When no file exists yet for a symbol, the fresh empty set that GetSymbol2 creates saves its instances to file 00, whatever index was asked for. That overwrites symbol zero's data and loses the new symbol's own. Each new set should save to its own index's file.

Today the private SymbolSet constructor for the no-file case hard-codes _symbolIndex to 0. GetSymbol2(index, directory) uses it when symbols[index] is null. So a set cached at slot 7 reports SymbolIndex 0. Any save it makes goes to 00.rcs, which clobbers symbol zero and leaves 07.rcs never written. The doc comment even says so, as if by design, but it is plainly wrong for every index except zero.

The fix that fits is to pass the index into that constructor and store it, rather than patching SymbolIndex after construction in GetSymbol2. That keeps the field set in one place. The comment needs rewording to match. A test should take a fresh index such as 7 and add, navigate and remove instances. It should then check that SymbolIndex is 7 and that the right file holds the right list, and that no other file in the folder changed. Because the directory and cache are static, the tests have to share one folder and run serially.